When a document is released, the user is asked (message M_140) whether to release the linked part as well. The prompt appears even when the CONFIG_PART setting REL_PART_ON_DOC_REL is off. That ignores the administrator's choice, so the offer should only appear when the setting is 1.

Today the code runs "Select REL_PART_ON_DOC_REL from CONFIG_PART" through CAccessGateway.GetData into oDsCheck. It then treats "a row came back" as enough to show the M_140 Yes/No question. The column is fetched but never read, so the setting has no effect. The simplest fix that keeps the existing query is to add one more condition to the same guard: read Rows[0]["REL_PART_ON_DOC_REL"] and require Convert.ToInt32 of its string to equal 1. The existing null, table and row-count checks come first, so the column is only read when a row exists. A null or empty value would make Convert.ToInt32 throw, though. I should check whether that column can be null and how a throw there is handled.

A similar guard elsewhere, on oDs1, has the same gap and should get the same check so both paths behave alike. A test should run the document-link action with the flag at 0 and assert the part status does not change. It should then set the flag to 1, run the action again, and confirm the part is released. Finally it should reset the flag to 0 so other tests are not affected.